The routine that strips the tagged alias block out of a file's bytes works, but its variable names are hard to follow. `le`, `rpos`, `startT` and `endET` say little about what they hold. The sibling routine in another file uses different, and partly misleading, names for the same logic. I want both routines to read clearly and use the same names for the same things, so the index arithmetic around the tags can be checked and maintained with confidence. Behaviour must not change at all.

The method turns `kStartTag` and `kEndTag` into ASCII bytes and finds them with `PatternAt`. It takes the first hit of each. It bumps the start index unless the byte before it is a '\r'. It then copies the bytes before the start tag into `returnBytes` and decodes that prefix to a string. Finally it appends everything after the end tag and resizes the array. The logic is fine, but `le` and `rpos` hide that they are the start and end tag positions, and `endET` is an odd name for the end tag bytes. The matching routine elsewhere has the same shape. There, the start-tag bytes sit in `patternKEndTag` and the end-tag bytes in `patternkStartTag`, which is actively confusing, and an ASCII encoder is called `utf8Conv`.

I'll rename rather than restructure. Here that means `startTagBytes`, `endTagBytes`, `startIdx` and `endIdx`. The other routine already uses `startIdx` and `endIdx`, so I'll give it the same tag-byte names and call its encoder `asciiConv`. Pulling both copies into one shared helper is tempting, but it is a larger move. It should follow only once the two read identically and are clearly equivalent. The redundant `(Array)` casts in the other file can go at the same time.

Every expression has to keep its exact arithmetic. That includes the `startIdx - 1` copy length and the `endIdx + endTagBytes.Length` offset. Take the case where the start tag sits at index 0: the increment makes the copy length zero, and that must stay so. A test should feed the same inputs before and after and compare the output bytes exactly. The inputs should cover CRLF endings, LF-only endings, a tag at position 0, and text after the end tag.